Several effects draw far too dark. The laser colours in Kumalo.GetColor (green, magenta, red and yellow), the green middle colour of the fire explosions where a beam hits terrain and where bricks are blown apart, and the yellow highlight drawn elsewhere all come out almost black instead of full-brightness colours. Separately, when the water is flipped vertically, the rising lava/water level does not grow the way it does in the normal orientation. It should rise steadily up to the same limit the unflipped case uses. Both problems make the game look and play wrong.

The colour bug comes from which Color constructor each call resolves to. Calls like new Color(0, 1, 0) or new Color(1, 1, 0) pass only integer literals, so they pick the integer overload, where each channel runs from 0 to 255. A channel value of 1 is then almost nothing, and the result is close to black. Calls that already mix in a float, such as new Color(1, 0.5f, 0) or new Color(0f, 0.7f, 1), resolve to the float overload and come out as intended, so I leave those alone. The fix is to write the all-integer calls with float literals (1f, 0f) so they take the 0-to-1 overload. That is the minimal change. Switching to byte values like 255 would also work, but it would read inconsistently next to the float calls around it. I search the project for other all-integer Color calls. The yellow in the other file is one, and it gets the same treatment.

The water-level clamp in the flipped branch is a separate bug. The unflipped branch lowers waterlevel and clamps it between playheight - max and playheight. The flipped branch should mirror that: raise waterlevel and clamp it between 0 and max. Right now it clamps with max as the lower bound and playheight / 2 as the upper bound. When max is playheight * 3 / 4, the lower bound is larger than the upper bound, so the result is nonsense and the level jumps straight to max instead of climbing to it. Using Clamp(waterlevel + lavachange, 0, max) makes the flipped case the mirror image of the unflipped one.

For tests, I would pin down that the laser and explosion colours have full-intensity channels: a green channel of 255 for the green laser, for example, not 1. For the water, I would check that in the flipped orientation waterlevel increases by lavachange each step, stops exactly at max, and never goes below 0, matching the unflipped behaviour reflected across the play height.